The handle helpers in `Module1` (the ones that allocate an empty `GCHandle` for brushes, pens, drawings, row edits, event args, routed-event handlers and virtual row references, and the ones that store an object into an existing handle) are full of casts to `object` that do nothing. `GCHandle.Alloc(((object)null))` and `gcHandle.Target = ((object)t)` make the code harder to read and hide the real intent. I want these helpers written in plain, idiomatic C# with identical runtime behaviour, so they are easier to review and maintain.

Every "Alloc…" helper here follows the same steps. It calls `GCHandle.Alloc` with a null target, converts the handle to an `IntPtr`, and writes its low 32 bits into the slot through `*(int*)a`. The matching setters do the reverse. They rebuild an `IntPtr` from the stored int, cast it back to a `GCHandle`, and assign `t` to `Target`. In both cases the argument goes through an explicit `(object)` cast. That cast does nothing: `Target` is typed `object`, and the single-argument `GCHandle.Alloc` takes `object`. The only cost is noise, in code that already uses fully qualified `global::` names and extra parentheses throughout.

The need is purely about readability. I can find no bug behind it. The casts make a reader stop and ask whether some overload is being steered or some conversion is being forced on purpose. Here neither happens. The same pattern turns up in nearby code too, such as the `TryFindResource` call, the `Binding` passed to `SetBinding` with its `Source`, and the `typeof(ComboBoxItem)` argument to `BindCGColorToColumn`. Those spots are getting the same treatment, so the cleanup reads as one consistent change and not a one-off.

The main thing to check is overload resolution when the cast goes away. For `GCHandle.Alloc(null)`, the one-argument overload takes `object`, and the other overload needs a second `GCHandleType` argument. So a bare `null` still binds to the same method. For `gcHandle.Target = t`, the setter accepts `object`. Whatever `t`'s static type is, the conversion is implicit. If `t` happens to be a value type, the boxing still happens, only implicitly, so the stored target is the same. The same reasoning applies in the other spots. `SetBinding` has a `BindingBase` overload and a `string` overload, and a `Binding` can only match the first. `TryFindResource` takes `object`, and a string conditional converts to it. For `BindCGColorToColumn`, I still need to confirm it has only one overload that matches with a `Type` in that position. If there were a `Type`-typed overload, dropping the cast would quietly change which method gets called.

I'm deliberately not going further, even though the code invites it. I'm not collapsing the redundant parentheses around the `GCHandle` casts, not shortening the `global::` qualifiers, and not touching the `(int)pv.ToPointer()` truncation that stores the handle into a 32-bit slot. The truncation is a real design question about pointer width and deserves its own change. Mixing it into a cast cleanup would make this harder to review. The attributes on the helpers, such as `DebuggerStepThrough` and `SecuritySafeCritical`, stay as they are.

As for anything else that needs changing: nothing outside these helpers and the matching spots in the sibling files should be affected, because call sites see the same signatures and the same behaviour. I'll apply the edit to every instance of the allocate-null pattern and the set-target pattern consistently, so no half-converted helper remains to confuse a later reader.

On testing, the project must still compile cleanly with no new warnings. That build is the real guard against an overload quietly resolving differently. Beyond that, a round-trip test is worth keeping or adding. It would allocate a slot through one of the "Alloc…" helpers, confirm the stored handle's `Target` is null, assign an object through the matching setter, and read back the same reference. Running it for one reference-typed and, if one exists, one value-typed target would pin down that behaviour did not change. A quick check that the combo box binding still follows its row collection would cover the sibling edits.